The RoundOffAmount rounding routines in mdlMain and in several forms find the decimal point by passing the amount straight to InStr, which relies on an implicit conversion of a non-text value. The decimal-point search should work on the amount's text explicitly, and every copy of this rounding code should do it the same way, without changing any rounding result.

In the NORMAL branch and the two branches after it, RoundOffAmount computes the fractional part with Val and Int. It then cuts the integer part as text with Left(Amount, InStr(1, Amount, ".") - 1). For whole amounts, the later branches first append ".0000000001" so that a point exists, and the last of them subtracts it again afterwards. Amount is probably numeric or Object here, so InStr only works through an implicit conversion to String. I want that conversion written out. Wrapping the argument in CStr makes the search operate on the amount's text directly. It should give the same string the implicit conversion gives, so results do not change. I am not reworking the integer split into arithmetic, because that would touch rounding behaviour in many places at once. Left still receives Amount unchanged.

The same pattern appears in frmReceiptGST, frmBatchShifting and frmInwardtransaction. frmRepacking has a variant over Val(strAmount1). All of them need the same edit so the copies stay consistent. A test should check that fractional amounts, and whole amounts with the appended fraction, split into the same integer part as before.